Fetching the top players breaks when the score server can't be reached or returns an error. It also breaks when the network simply has no scores yet. In both cases the leaderboard call should end with a clear result. If there are no scores, it should succeed with an empty list. If the server is unreachable, it should report failure. Today it fails instead of telling the caller what happened.

Right now the top-players method polls until the request is done. It then deserializes downloadHandler.text without checking whether the request worked. After a network or HTTP error, that text is probably empty or not the expected JSON, so parsing or ordering by "score" goes wrong. Even when the request succeeds, an empty result crashes the debug line, because it indexes list[0]. An empty board is a normal state, so logging it should not throw.

I'll check isNetworkError and isHttpError before parsing. On either error I log the error and return an AgentResponse with succeeded false and an empty payload. Returning a result rather than throwing lets callers handle it the way they handle every other response. The log line switches to FirstOrDefault with null-conditional access so an empty list is fine. A test should pin down two things. Against a server with no scores, the call should succeed with no top players. When the server address is pointed somewhere unreachable, the call should return false.